A program added on the set-up screen starts its rolling winners notice with formats written as HTML and `$ROW`/`$USERNAME` placeholders, such as `第$ROW排:$USERNAME&nbsp;` and a `<FONT color=#ff0000>` wrapper. The notice probably fills in only `Item_Title`, `ItemNumber`, `UserBegin` and `User_Name`, so a new program's notice shows raw markup instead of the prize and its winners. A freshly added program should show a readable notice without any editing, for example "一等奖(2):" followed by each winner as "[number] name". The notice test should cover these default formats, not formats it types in itself.

When `btnprogramAdd` is clicked, the set-up form fills `txtprogram_RollingNoticeConFormat` and `txtprogram_RollingNoticeUserFormat` with HTML fragments and `$ROW`/`$USERNAME` tokens. The notice test never touches these defaults. It writes its own `Item_Title ItemNumber人` and `UserBegin User_Name` into the program row, so it passes no matter what a real new program gets. The fix is to make the defaults plain text built from the notice's own tokens: `Item_Title(ItemNumber):` for the item line and `  [UserBegin] User_Name  ` for each winner.

I won't just hard-code the new strings in the test, because they would drift from the form's defaults again. Instead the test opens the set-up form and selects 测试抽奖活动 in `lbxActivity`. It moves to the program page, clicks `btnprogramAdd`, reads both text boxes, closes the form, and writes those values into the seeded program with the same update that sets the other notice options. The title format stays the test's own 测试中奖名单, because the default title goes through `LangHelper` and the assertions wait on that exact text. The values are pasted into SQL inside single quotes. That works only while the defaults contain no single quote, which the new ones don't. If a later default adds one, the test will break loudly rather than pass silently. The award-count default, `txtprogram_AwardCountFormat`, still carries `&nbsp;` and `$COUNT`, and probably needs a look on its own.

The test should pin down what the defaults render to. The notice must contain `测试一等奖(2):` and, for every winner of the item, `[user_No] user_Name`. These replace the old `测试一等奖2人` and `user_No user_Name` checks. The existing checks on the title and on the leftward movement stay as they are.